Several identifiers across the TalnoNex code carry typos: the RTF export helper is spelled "RFT", a temperature rounding method reads "dound", and a language display-number field reads "dinplay". These misspellings make the code harder to search and read. They should be corrected consistently without changing behaviour.

In this file, when the output extension is ".rtf", the switch calls print_RFT, a private method under a region titled "print_RFT" that builds an RtfExporter. The name is a transposition of RTF, so anyone searching for the RTF path misses it. Another class has its own private print_RFT, called from its case 1 branch. Because both are private, I can rename each together with its callers and the region label, and nothing outside breaks. The same cleanup also covers doundDegDispUnit becoming roundDegDispUnit and gi_dinplayNo becoming gi_displayNo in Language.

roundDegDispUnit is public, so every caller in the project still needs checking before the rename compiles. Behaviour stays unchanged, so the only test is that the build succeeds and that RTF export still produces a file through both paths.